Our client source files carry piles of using directives for namespaces they no longer reference, such as VirtualStorages, SawPatterns and TSPartsSawRecords. They clutter the headers, hide the real dependencies and trigger analyzer warnings. We want these unused imports cleaned out without changing any behaviour.

This file in the BLL namespace imports Fentavan.Optimization.VirtualStorages, Fentavan.Optimization.SawPatterns and Fentavan.Optimization.TSPartsSawRecords. As far as I can tell, nothing in its body uses a type from them. The other imports it keeps, such as the TS strip-fill, saw-picture and virtual-storage task namespaces, are still needed. Other dead imports turn up across the optimization client forms, so I'm treating this as one sweep and not as separate fixes. Dropping an unused using has no effect on runtime behaviour. My main risk is extension methods, or a type whose name now resolves from a different namespace.

I'd rather delete only the imports that are truly unused than rely on a blanket "remove and sort" across the file. That keeps the change small and easy to review. The kept imports stay in their current order. I still need to check that no extension method or ambiguous type name depended on the removed namespaces. The real test is that the solution still builds cleanly and the existing behaviour tests still pass unchanged.